When a player doubles a grabbed diamond by watching a reward video, the diamond particles fly to the gold counter, not the diamond counter. The reward should visibly travel to the diamond counter so players can see where their diamonds went.

In PresentHandler, the reward-video callback for doubling a grabbed diamond logs the analytics event. It then calls ParticleHandler.ShowParticles with the Diamond sprite, a random amount from Random.Range(10, 15), and the present popup image position as the start point. The target it passes is GameManager.Instance.UI_Gold. That looks like a copy of the gold reward path with the sprite swapped but the target left as it was. The fix is to aim at GameManager.Instance.UI_Diamond. The sound, Sound_GetDiamonds, is already right.

The same copy error sits in Item, in the branch where a grabbed diamond adds one diamond and shows the present popup. That call targets UI_Gold too and needs the same change, so both diamond paths behave the same way. I should probably also search for other ShowParticles calls that pair the Diamond sprite with UI_Gold. A test could check the target transform handed to ShowParticles for a diamond reward, though the particle flight is probably easier to confirm by eye.